When an enemy finishes its strike and returns to idle, its hit box does not shrink back to its resting size and position. Instead it is offset by the main body's stored X and width. After each attack the strike box drifts and keeps growing or shrinking wrongly. Restoring idle should undo exactly the strike extension, whichever way the enemy is facing.

On the return to idle, the code adjusts CollisionBoxes[1] using _OriginalCollisionWidth. That vector holds the body box's stored X and width: the lines right after copy its X and Y back into GameObject.CollisionBox.X and Width. So the strike box is being reduced by the body's width and shifted by the body's X position. Neither value has anything to do with how far the strike box was extended. The box that was stretched by _StrikeReach needs to be shrunk by _StrikeReach. The comment next to the body restore already states that restoring from the stored values is what undoes the StrikeReach extension for the main box. For box 1 the reach has to be subtracted explicitly instead.

Facing matters. When facing left, the extension probably grew the box leftward, so X has to move right by _StrikeReach while Width drops by the same amount. When facing right, only Width shrinks and X stays put. That matches the reverse of the strike setup, which I should still double-check. A test should run a strike and then idle several times in both directions and check that box 1 returns to identical X and Width each time.